The Cloudflare registrar plugin's mapping readers have drifted in naming. Their XML doc comments still point at the old name for the "unexpected answer" failure category, so those references are stale and probably no longer resolve. One summary spells out a fully qualified exception type where the short name would do. In the DNS record mapper, an MX record's priority sits in a local called "weight", which does not match the wire field or the error text. I want the docs and names to match the current types and the DNS vocabulary, with no change in behaviour.

CloudflareRecordMapper turns a wire DNS record into a RegistrarDnsRecord. It unquotes TXT content. For an MX it requires wire.Priority and otherwise throws CloudflareUnavailableException.Unexpected with "a mail exchanger has no priority". Every other type gets null. It also maps Cloudflare's automatic TTL of 1 to the panel's 0. That value is held in a local named weight, and the comment says other types "carry a null weight". That is misleading, because the value is the MX priority throughout. I am renaming the local to priority, fixing the comment, and passing the same value as the last constructor argument. The ternary, the throw and the TTL rule stay as they are, so output is identical.

The doc comments on this mapper, and on the zone, registration page, suggestion, workflow and transfer check readers, cite CloudflareUnavailableCategory.Unexpected. The failure kind now lives as CloudflareFailureKind in the Domain.Enums namespace. Each cref needs the new name, and each file that lacks it needs a using for that namespace, so the cref binds without qualification. I prefer adding the using over writing the fully qualified name in each comment. That also matches the class summary here, where I am dropping the Hostpanel.Sdk.Plugins.Registrar prefix on RegistrarUnavailableException, since that namespace is already imported. A couple of neighbouring files have the same kind of clutter: a redundant copy of the loop variable in the suggestion reader, and fully qualified type names in the suggestions and settings operations. I am tidying those in the same pass.

None of this changes runtime behaviour, so the main check is that the project builds with no unresolved cref warnings. It is worth confirming that doc warnings are treated as errors, or at least reviewed. The existing mapper tests should still pass unchanged. They should cover an MX record carrying its priority through, an MX with no priority failing as unexpected, non-MX records getting a null priority, unquoted TXT content being rejected, and a TTL of 1 becoming 0.